The career grand prix standings shown after each track need every racer's points from before that track. After the first track nobody has earlier points, so the standings have no previous score for anyone. Each racer should show zero there, and later tracks should still show the earlier total.

Today AddTrackScore snapshots m_dicPrevScore as a copy of the whole m_dicScore before adding the track. On the first track m_dicScore is still empty, so the snapshot has no entries at all. Whatever reads a slot's previous score, probably the standings rows animating from old to new points, then finds nothing for that slot. Guarding every reader would spread the fix around. Instead I record the previous pair per slot inside the loop that already does TryGetValue. On a miss that gives the default pair, zero points and zero record, and on later tracks it gives the running total.

Now the snapshot holds only the slots racing this track. A slot in m_dicScore but missing from _dicVehicles gets no previous entry, so I should check nothing expects one. The grand prix test should confirm the local winner of four racers reaches 4 and then 8 points. It would help to also assert a previous score of 0 after the first track and 4 after the second.